The generated interop wrappers, such as the ControllerState constructor and Refresh, pass the exception slot to il2cpp_runtime_invoke as a ref argument. The invoke's exception parameter is meant to be an output that the call always fills. The calls should match that, so they compile against an out parameter and read as what they are. Exception rethrowing must behave exactly as it does now.

In ControllerState, both the constructor and Refresh declare VirtualMethodPointer as default(IntPtr). They call IL2CPP.il2cpp_runtime_invoke with a default argument pointer and pass VirtualMethodPointer by ref. Then they hand it to Il2CppException.RaiseExceptionIfNecessary. The comment already describes the invoke as filling that slot with any native exception, so the value is write-only from the callee's side. The same ref pattern shows up in UserData, LambdaCache, the Rewired.Data nested types and GuiTextComponent. That points to the invoke's exception parameter being an out parameter, or about to become one, so ref calls no longer bind. Wrapping the call or adding an overload would keep the mismatch around. The direct fix is to switch each call site to out and make no other changes.

Each local is already initialised to default, so moving to out changes nothing at runtime; out only loosens the definite-assignment rule. I keep the default initialisation and the RaiseExceptionIfNecessary call straight after the invoke, in the same order. That keeps the existing behaviour of throwing native failures as managed exceptions. Every other generated file that calls il2cpp_runtime_invoke still needs a look for leftover ref arguments. A test should check two things: Refresh and the constructor still throw a managed exception when the native side reports one, and they complete normally otherwise.